The updater leaves its HTTP clients and responses undisposed. The update check still uses plain http instead of https. The database download reports "Database downloaded!" even when the server answers with an error, so an error page can end up stored as the database.

Today both methods create a new HttpClient, call GetAsync, read the body as a string and never dispose the client or the HttpResponseMessage. The update check requests the update XML over http. The database download assigns whatever body comes back to MSFData, with no look at the status code, then shows "Database downloaded!" and closes. A 404 or 500 page would therefore be treated as valid data.

I wrap the client and the response in nested using blocks in both places, so they are released as soon as the body is read. This is a small, local change. A shared static HttpClient would also work, but it would touch more of the file. In the update check I declare response before the usings so LoadXml can still use it afterwards, and I switch the request to https. In the download I call EnsureSuccessStatusCode before reading the content. A non-success status then throws, MSFData is left unset, and the success message is skipped. I still need to confirm that the surrounding catch handles that HttpRequestException and re-enables the window, since IsEnabled is set to false first. A test should check that an error status neither sets MSFData nor reports success, and that a 200 response still loads the data.